The AUTOSAR V403 value variation-point classes, starting with BooleanValueVariationPoint, keep their content only as a plain string in Value. Callers that work with mixed-content elements generically cannot reach this content as text items. They should be able to, through the class's mixed-content interface, with Value staying in sync as the text of those items.

Today BooleanValueVariationPoint stores its text in a private _value field, and the Value getter and setter just read and write it. Other mixed-content elements expose their content as a typed items collection. Because of that, generic code probably cannot treat this class, or its siblings such as IntegerValueVariationPoint, PositiveIntegerValueVariationPoint, NumericalValueVariationPoint, FloatValueVariationPoint, SingleLanguageUnitNames and ConditionByFormula, as mixed content. I'll add a lazily created MixedContentItemsCollection typed on IBooleanValueVariationPoint_MixedContentItem and implement IBooleanValueVariationPoint. Value becomes a view over MixedContentItems.Text, so there is one backing store and no drift between the two. The unused _value field may remain; I need to check it is declared and drop it if nothing else reads it.

The XML reader and writer set and read Value. They should keep working unchanged, but I still need to look at how the collection's Text handles null and empty content. Interface declarations for each item type probably have to exist elsewhere. Tests should pin down three things: setting Value makes MixedContentItems.Text return the same string; setting Text shows up in Value; and an XML round trip preserves the content.